Every UI test begins with the same inline wait for the status bar to read "Loading Data is finished", copied with its 60-second limit into each test and into the stand's save helper. A change to the load-finished signal or the timeout would mean editing every copy. The wait should exist once, in the test stand, and read plainly at the top of each test.

Right now each test in SaveTests, and likewise in the device, settings, config-tab and table tests, opens with s.Zhdat(Function() s.Forma.tsslbLoadInd.Text = "Loading Data is finished", 60). The stand's Sohranit helper repeats it before pressing the save button. Every copy is the same lambda, the same literal and the same 60-second bound. The repetition hides what the line means, which is "the program has read the configuration", and every copy would need changing if that signal ever moved. I'm giving Stend one named method, Zagruzil, that runs exactly that wait. The tests and Sohranit will call it, so the condition and timeout stay the same and only their location changes. I'm keeping it separate from Prochital, which waits on lbWorkTime for the counters as well, because these tests only need the configuration read.

While I'm in the stand I'm also tightening Nazhat. It currently queues the tab switch and the click together on the UI thread. A button that is still disabled after loading would ignore PerformClick without any error. So for Buttons I'll select the tab synchronously, wait until the button's CanSelect is true, and only then queue the click. ToolStripItems stay as a fire-and-forget PerformClick. Because the test bodies themselves don't change, the existing tests passing unchanged is the check.